Moths need to react to light sources and similar distractions. When a moth (MothMario) ends up inside a distracting trigger, such as a lamp, it should switch to its fleeing behaviour and remember what it is fleeing from. Once the distraction goes away and its flee time runs out, it should go back to normal. Without this, levels cannot use lamps to push moths away.

The moth is built from a MothMario component plus separate state components, MothMarioNormal and MothMarioFleeing. Exactly one of them is enabled at a time, and fleeing has a fleeTime and a fleeFrom target. I'm adding a Distractor component that, in OnTriggerStay, sends OnDistractorEnter with the trigger's physics root to any collider inside it. It does this on every physics step rather than once on enter. That way a moth that is already overlapping keeps being pushed into fleeing, and the flee timer probably restarts while it stays inside. The receiving side in the moth states still needs a look so that the message switches the moth to MothMarioFleeing and sets fleeFrom.

The test should pin down the whole lifecycle. I place a gravity-free moth overlapping a scaled lamp trigger. After a few frames the single enabled state is MothMarioFleeing, and fleeFrom is the lamp's transform. Then I disable the lamp's collider. With fleeTime set to 1, the moth should still be fleeing 50 frames later and should be back in MothMarioNormal after 20 more. That proves it recovers once the distraction stops renewing the flee.